When the WebSocket connection is retried after a failure or close, every open, error, close and incoming message gets handled more than once, and the count grows with each retry. Each event should be handled exactly once per occurrence, however many connection attempts are made.

Right now the connect routine attaches OnOpened, OnError, OnClosed and OnMessageReceived to mHandle on every call, just before mHandle.Open(). The handle is only created inside the preceding block, probably when mHandle is still null, and otherwise reused. So each retry on the same handle stacks another copy of all four handlers. One incoming message then runs OnMessageReceived several times, and one close runs OnClosed several times, which can feed further reconnects and attempt counting.

The clean fix is to subscribe in the same place the handle is created, right after the null check. A fresh handle gets one set of handlers and a reused one keeps the set it already has. I prefer this over unsubscribing before each subscription because it keeps wiring tied to the handle's lifetime. If other code probably nulls or replaces mHandle on close, that path still needs a look, so that a new handle always passes through this block. A test should connect, force a failure, retry, and then check that one server message and one close each reach their handler exactly once.